Cloning a broken-view annotation currently loses its figure offsets and the visibility bounds of its intersection lines, so a copied break looks different from its source. A clone should carry over the offsets and visible ranges exactly, so copies match the original.

Right now Clone on BrokenViewAnnotation builds a new instance from the annotation options, header properties, brokenViewStyle, brokenViewWidth, brokenViewAngle and ownerView, and returns it. It ignores figure1Offset, figure2Offset and the four intersection-line start/end parameters. So any state changed after construction falls back to whatever the constructor sets, probably defaults. I keep the same constructor call and, before returning, copy the offsets with setFigure1Offset/setFigure2Offset and the bounds with setVisibilityBounds.

For the offsets I pass false as the second argument. I'm assuming it suppresses a recompute or notification, which a clone that is not yet attached should not trigger, but I still need to check what that flag does. I go through the setters rather than raw fields so any invariants they hold stay in force. A test should change the offsets and bounds on an annotation, clone it, and assert that all six values match on the copy.